The background colour test in WorldTests only checks that every non-bottom hue sprite stays at least about 40 degrees from the bottom hue across five Y-key presses. A constant pillow hue would pass that check, so the test cannot tell real randomisation from a fixed colour. The test should also fail when the pillow colours never vary.

Today the test presses "key Y" five times. Each time it reads the hue of every hue controller. The one with groupId 0 must equal the bottom hue. Every other one must differ from the bottom by at least 39.9 degrees. Planet brightness is checked separately. Nothing asserts that the non-bottom hues ever change. If the randomisation broke and always picked the same pillow hue, or the same offset from a fixed bottom, every assertion would still hold. The test would silently stop covering the feature it is meant to exercise.

I'll collect the pillow hues into a HashSet<int> in the else branch, next to the existing distance check. After the loop I'll assert the set holds more than one value. Casting to int truncates the fraction, so drift that stays within one whole degree doesn't count as variety. A change that crosses no whole-degree boundary counts as the same colour. Across five presses and several sprites, a working randomiser should easily produce two distinct values. Only System.Collections.Generic needs importing.